Some forms and designer files still create the text box under its older name, QuatatraTextBox.QuatatraTextBox, or through the designer's container constructor. Those files fail to build against the current IpdTextBox. Both the old name and the container-based creation should work, so those dialogs compile and load again without being reworked.

IpdTextBox currently has only a parameterless constructor, which sets up its FocusControl. Designer-generated code often calls a constructor that takes an IContainer so the component is registered for disposal, and that code has nothing to bind to. Some designers also still refer to the text box by an older namespace and type name. I add a constructor taking an IContainer that chains to the default one, so FocusControl is still created. It adds the box to the container only when the container is not null, because a designer file can hand in a null components field.

For the old name I put a thin subclass in a LorviDor.QuatatraTextBox namespace in the same file. It is cheaper than rewriting every designer file, and it keeps the existing properties, including AutoPaint. Inside that namespace, a bare IpdTextBox would resolve to the LorviDor.IpdTextBox namespace, so the base class is named as IpdTextBox.IpdTextBox. The subclass forwards both constructors. Other files, such as the playlist dialog's field, probably need fully qualified or aliased references so they do not clash with the LorviDor.IpdTextBox namespace. A test should check three things: the null-container case, that a non-null container holds the box after construction, and that a QuatatraTextBox works as an IpdTextBox with focus handling in place.